When WHERE conditions are translated to MySQL, string literals come out with their single quotes turned into double quotes, and `a || b` is left as is, which MySQL reads as OR. Literals should stay single-quoted, and `||` chains should become a working string concatenation.

Right now the MySQL conversion of a WHERE operand walks `columnExpression` and, for any string token that starts with a single quote, replaces every single quote with a double quote. Double quotes can mean an identifier under ANSI_QUOTES, and a doubled inner quote such as in 'it''s' turns into "it""s". So I'll add such tokens unchanged. The "**" to POWER handling stays, and "^" still passes through. The same literal fix is being made in the select-column and table-column conversions, so the three paths will agree.

For `||`, `SelectColumn` is gaining an internal static `concatForMySQL` that splits the token list on top-level "||" and wraps the pieces in a CONCAT call. It returns the list unchanged when there is no "||". I'll reuse it for `wc.ColumnExpression` instead of writing a second splitter here. It splits on every top-level "||" token in the list, so I still need to check that a where column holds one operand and never a whole comparison; otherwise `a || 'x' = 'y'` would put the comparison inside CONCAT. Tests should cover a quoted literal passing through untouched, including embedded quotes, and `a || b || c` becoming CONCAT(a, b, c).